Several identifiers in the IdiomModel API are misspelled, for example GetAvater and AddShowInterisePicCount. The misspellings make the code harder to search, read and maintain. They should be renamed to correct spellings across the game code, and behavior and any persisted player data must stay the same.

This file calls Singleton<IdiomModel>.Instance.GetAvater() when it loads the head icon. It calls Model.AddShowInterisePicCount() inside the delayed red-packet action. Both names come from IdiomModel. I am renaming them there to GetAvatar and AddShowInterstitialPicCount, together with related members such as pirorProgress, isShowInterisePic, TurntableCouont and RedPckageInit. So every caller has to switch to the new names in the same change, or the build breaks. This file only needs those two call sites changed. The other callers are handled across the other game files.

The important edge case is persisted data. The PlayerPrefs key "showInterisePicCount" must stay exactly as it is, misspelling included. Renaming it would silently reset stored counts for existing players. TurntableCouont sits next to fields like Gold and LastTimeTurntable, so it is probably part of a saved player record. I should check whether that record is serialized by field name before I rename it. PromoteModel keeps its own GetAvater wrapper for now, which limits the scope. A compile plus a check that the avatar load and the interstitial count still behave the same is the test that matters.